Two things in the menu do not work. Tapping "never" on the rate dialog should stop every later game from asking for a rating, and the test should prove this through the button rather than by setting the saved flag directly. Completing a level in the extra chapter (levels 2101 to 2120) should update its marks, icon and lock at once, as the normal chapters already do.

The rate test today only proves the dialog appears on the tenth game. It then sets neverAsk by hand, so the "never" path through the button is never exercised. In both the menu and game scenes, DialogBoxDemoControlScript is added to the manager with nothing wired in, so it probably has no dialog object to hide and no store page. I will give it its dialog and store URL when the scene is built, in both scenes. The test then taps RateNever, checks the dialog closes, moves prefNumberGame to 19, restarts, and checks the shown count does not rise.

For the extra chapter, LevelsMenu maps a number like 2120 with level - 1 + 2000, which lands far outside the range. It should subtract: level - 1 - 2000 gives index 119, which is level 20 of chapter 6. The hard-mode branch has the same kind of error. Its + 4001 should become - 4000.

The cheat test will page right five times and tap CompleteLvlN. It then checks that prefLevelsStats[2120] reads "FTTTT", that Level-120 shows SPR_ui_level_icon_04, and that its Lock is inactive. This pins the arithmetic at the chapter's last level, where an off-by-one would be most likely to show.

Separately, only the CheatMode button needs a Checker child, and the game manager's score multipliers should start at 1.